The dialog code that toggles the nCoeffEditBox and KEditBox controls is cluttered. Every time it changes a box's disable behaviour, it first stores the EOnDisable value in a throwaway local such as oOnDisableAction1 and then assigns that local to OnDisableAction. This happens in the initialisation switch and in each radio-button CheckedChanged handler. The extra locals make simple enable/disable logic harder to read and review. I want this code tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: each state keeps its Hidden or clear-on-disable action and its Enabled value.

The dialog sets the enabled state of two edit boxes, nCoeffEditBox and KEditBox, from the stored CM66Params settings and from the radio buttons. Each place that does this first declares a local of type EOnDisable, assigns it either EOnDisable.Hidden or EOnDisable.REX_UNIT_OBJECT_ON_DISABLE_CLEAR, and copies it into the box's OnDisableAction. Only then does it set Enabled. The locals are numbered oOnDisableAction1 through oOnDisableAction5, and a plain oOnDisableAction is used in the simpler handlers. None of them is read again after that single copy.

The indirection does nothing. Each local holds a constant enum value, is used once, and dies at the end of its block. It only adds names a reader has to track. Inside the switch on calcTypeCoeffK it also brings in case-scoped declarations, which in C# share one scope across the whole switch. That is probably why the names are numbered: they must not collide. Assigning the enum member directly to OnDisableAction says the same thing in one line and removes the need for distinct names.

I considered a more ambitious cleanup. The same two-line pattern repeats for both boxes: set OnDisableAction to Hidden and disable, or set it to clear and enable. A small helper taking the box and a flag would remove the repetition. I am not doing that here. The goal is readability without moving logic around, and inlining keeps every call site recognisably the same. A helper can come later if the pattern spreads. I am also keeping the existing order, with OnDisableAction assigned before Enabled, because the control probably applies its disable action when Enabled turns false. Swapping the order could change what the user sees.

The edge cases are mostly about not changing meaning. Each branch must keep the value it has now. Every disable path uses Hidden and every enable path uses REX_UNIT_OBJECT_ON_DISABLE_CLEAR, and the manual radio handlers keep their if/else on ((RadioButton)sender).Checked. The checks of ManulRadioButton.Checked in the initialisation code and their comments stay as they are. So do the radio-button Checked assignments in the switch cases. Removing declarations from the switch cases also removes any worry about scope clashes between cases.

Nothing outside this file depends on these locals, since they are local. No other code needs to change. I should still build the project to confirm EOnDisable resolves the same way when used inline. It should, because it is already used unqualified in the declarations.

A test should pin down the observable state. After the dialog initialises with calcTypeCoeffK set to coeff_K_1_5 or coeff_K_auto, KEditBox is disabled with OnDisableAction Hidden. With coeff_K_manual, it is enabled with the clear action and CoeffKManualRadioButton is checked. Toggling the manual radio buttons should flip nCoeffEditBox and KEditBox between the two states. Selecting the 1.5 or automatic option should leave KEditBox hidden and disabled. If these controls are hard to drive in unit tests, a manual check of the dialog in each mode covers the same ground.